The start tests cover the offline path and the returning player's map, but nothing covers the start with the game server reachable. We need a test that signs in online on first launch, wins level 1, and checks after a relaunch that the server holds the win. It should then reset progress from the map, confirm it, and check that the server's record is empty and level 1 opens again. The returning-player test also has to get through the dialog that now comes before the level-2 tutorial. Boards should refill the same way on every run so the tests stay repeatable.

Today the start tests drive the game from launch. `firstLaunch` launches, accepts the terms pop-up, and taps the map's dialog skip button until the scene changes, then returns the `LevelScene`. One offline test repeats that skip loop inline before checking that level 1 opened. The returning-player test only waits, up to 600 frames, for a `Tutorial` to appear on the map.

I want the skip-through-welcome loop as a helper that takes a `ChooseLevelScene`, so `firstLaunch`, the offline test and the new online test all share it. It keeps the same bound of 100 taps with 30 frames between them, stops once the active scene is no longer the map, and returns the level scene. A reset leaves the player on a fresh map that needs the same taps, so inlining the loop a third time would be worse.

The returning-player test has to change as well. The level-2 tutorial route now tells its dialog first and only then points at the tasks button. Waiting for a `Tutorial` alone would probably time out, because the dialog sits in front of it. So I wait for the dialog viewer's game object to become active, then skip until a `Tutorial` exists, with the same 100-tap bound, and assert it is not null. I also call `scene<LoadingScene>()` after `launch()`, so the map I grab is the one the loading tree produces and not a leftover from the earlier run. The online test does the same after each relaunch and after the reset.

The new test starts a `GameServer.GameServerHost` on the port taken from `GameConfig.ApiUrl`, so `Api.Instance` reaches it without special setup. The server is stopped in a finally block, so a failing assertion does not leave the port bound for later tests. The test plays level 1 and relaunches. It then asserts that the server's player, looked up by `ApiUserId.getUserDeviceId()`, has exactly one level recorded. That pins down that the win actually reached the server, not just local state. Next it starts `ResetProgressRoute` directly from the map, confirms the `MessagePopUp`, waits through loading to a new map, and asserts that the server's level list is empty and that the welcome leads to level 1. That covers both sides of the reset: the server record is cleared, and the client starts over.

Because `play` swipes the best move until the level ends, board refills matter. If the game draws its random pieces from Unity's `Random`, an unseeded generator could make level 1 finish differently from run to run, or not be won in the same way. I seed it with `Random.InitState(11)` in the test setup, after the launcher is created, so every test starts from the same state. Any fixed seed works; what matters is that it is fixed.

Edge cases: if the server port is already taken, `Start` probably throws before the try block, which is acceptable. The offline test still asserts `isOnline` is false, and the online one asserts it is true, so the two paths stay clearly apart. The new level-tutorial test calls `firstLaunch` by reflection, so it has to stay a private static method with that name.